The info button of the video converter's main window has no test. Nothing checks that pressing it with a film open shows a dialog whose text carries the film's media info, such as its path and its "320 pixels" width. Without that, the button could break silently. Add coverage for it.

The video tests already open DlgVideoconverterMain with a sample film from Film(). They reach private controls through the Field<Button> helper, and they call CAVConverterClass.LicenseForTests() before building the window. The info button, btnInfo, is not exercised anywhere. It probably pops up a message dialog. In a test that would block unless the dialog service is replaced. tests.Services.Dialogs takes a callback per shown form, so I can capture the text of the form's first control and return DialogResult.OK. That lets me avoid walking Application.OpenForms.

The window has to be shown before PerformClick, because clicks on a hidden button do nothing. Both the window and the dialog hook go in using blocks, so they are disposed even if the click throws. Closing the main window probably sets a non-zero exit code, so I reset Environment.ExitCode to 0 afterwards. Otherwise the test run would appear to fail. The assertions should check that the captured text contains the film's path and "320 pixels". That proves the dialog reports the open film and not blank or stale info.